The RSA encrypt-to-Base64 and decrypt-from-Base64 helpers push the ciphertext through a string and back, using whatever encoding strtools happens to have. When that encoding is not byte-transparent, the ciphertext bytes come back changed and decryption fails. Ciphertext must survive the Base64 round trip exactly.

Right now decryp_data_frombase64 Base64-decodes the input into a string with strtools.base64decode, then turns it into bytes with strtools.stringToByte. The encrypt path does the reverse: strtools.byteToString on the RSA output, then strtools.base64encode. The existing comment admits both sides have to share the current strtools encoding. RSA ciphertext is arbitrary binary, though. An encoding like UTF-8 replaces invalid sequences, so bytes are lost before they ever reach RSADecrypt. Using a different text encoding would only move the problem somewhere else.

The clean fix is to go directly between bytes and Base64 with Convert.FromBase64String and Convert.ToBase64String, with no intermediate string. I leave the plaintext encoding steps and the PKCS#1 v1.5 calls alone. The output format probably changes for data encrypted under the old path whenever the encoding was not byte-preserving, so existing stored values may need a look. A test should encrypt and then decrypt with a key pair and check that the text survives. It should also check that the Base64 string decodes to exactly the key-size ciphertext length.